The Dixon-to-Dixon4 tandem cone transfer definition no longer builds, or may bind the wrong type, because the unqualified name TandemConeMeasurementViewModel is ambiguous or points elsewhere. The converter must compile, and the Dixon measurement settings must carry over to the Dixon4 profile.

Today the transfer casts source.MeasurementViewModel with "as" to a bare TandemConeMeasurementViewModel and passes it, along with the Dixon4TandemConeMeasurementViewModel cast of the target, to DixonToDixon4TransferHelper.Transfer. The neighbouring converters are being cleaned up: usings are dropped, names are fully qualified, and global:: is added. The bare name is probably ambiguous between the Dixon and Dixon4 profile namespaces, or resolves to the wrong one. That gives a compile error at best. At worst it silently binds the wrong class, so the "as" cast yields null and nothing is copied. I'll qualify it as DixonProfileModule.ProfileDixon.DistStatCombined.Cone.TandemConeMeasurementViewModel. I prefer this to reshuffling using directives, because it states the intent exactly at the one place where both generations meet.

The other casts to the Dixon4 type stay as they are. The file's usings still need a look afterwards, so no stale import reintroduces the ambiguity. A test should convert a Dixon tandem cone profile to Dixon4 and check two things: the helper receives a non-null source view model, and the measurement values arrive in the Dixon4 profile.